When a radio-style checkbox is destroyed, it remains in the static, name-keyed radio group until a scene unload clears all groups. As a result, a checkbox created later in the same group can see a destroyed, previously checked member and report the group as already checked. A destroyed checkbox should leave its group immediately, so that groups only ever reflect live buttons.

Checkbox keeps radio groups in a static dictionary, radioBtns, keyed by group name. The doc comment on it says entries persist until OnSceneDestroy clears them. Awake calls Reload, which probably registers the box under onLoadRadioGroup. Nothing removes an individual box when its GameObject goes away. A destroyed, checked box therefore lingers, and IsCheckedRadioGroup on a new member of "weekday" can return true. I could require callers to invoke OnSceneDestroy more often, but that wipes every group, not just the dead one. The tidier fix is for each box to unregister itself: add an OnDestroy that calls the existing ClearRadio. I'll also update the doc comment on radioBtns so it says destroyed buttons leave their group. I still need to confirm that ClearRadio is harmless for a box that was never in a group, and that it copes with running after OnSceneDestroy has already cleared everything.

The test builds a box inactive, wires up the inspector references it needs (icon, content text, checkbox image, canvas group), and sets onLoadRadioGroup and onLoadChecked before activating it. Awake therefore runs with everything in place. It creates a checked box, destroys it, and calls Host.Frame so the destroy takes effect. It then creates an unchecked box in the same group and asserts that IsCheckedRadioGroup is false. Host.Reset runs before and after to isolate state.